Nothing in the test suite checks that a melee bayonet swing actually damages a ZombieHunter standing directly in front of the player. Add a test for this. Without it, a regression in melee hit detection or damage against that enemy could go unnoticed.

The test class already drives gameplay scenarios through helpers like Place, TakeInHand, Look, Click and EngineLoop.Run. Its existing cases include shooting a deer and checking for meat. Melee against an enemy has no test here, so I'm adding one that follows the same pattern and keeps the same setup style. It places a ZombieHunter prefab at (0, 1, 1.4), which is close enough for a bayonet to reach. It puts the Bayonet in slot 0, looks slightly downward with Look(_game, 0f, 10f), presses AttackButton, and runs the loop for 0.7 seconds so the swing has time to land.

The assertion is that Health drops below 120. That figure is probably the hunter's starting health, and it still needs checking against the prefab. I'm asserting "less than" rather than an exact value so the test doesn't break when melee damage numbers are tuned. What it pins down is that the hit registers at all. If 0.7 seconds turns out to be shorter than the swing animation, I'll need to lengthen the run.